In the outgoing-invoice item builder, the product's Num is stored in a local called num1. That name says nothing about what the value is for, so the invoice-building code is harder to read. The local should carry a name that shows it is the item's code, with no change in behaviour.

The method takes the product's Num through the IProductTreeEntity cast. It keeps the value in num1 and passes it straight to the OutgoingInvoiceItem constructor as the code argument. Nothing else happens to the value between the cast and the constructor. The name num1 is unclear and looks like a leftover counter. A reader has to trace it down to the constructor call to see that it is the item code.

I plan to rename the local to code, matching the constructor parameter it feeds, so code: code reads naturally. I could inline the cast into the argument instead. I'd rather keep the named local, because the cast is long and the constructor call already has many arguments. The rename is local to this method, so nothing else needs to change. No new test is needed; existing tests covering invoice item creation should keep passing, since item codes should come out the same as before.